The dungeon team code misspells its dungeon-id parameter as "dungonId" in several places, including the public AutoTeam methods on the dungeon team panel and the floor panel. Correct the spelling to "dungeonId" everywhere so the code reads consistently and is easier to search. Behaviour must not change.

In DungeonTeamPanel, both SentMessageTeam and the public AutoTeam take a parameter spelled "dungonId". SentMessageTeam copies it into tSend.dungeon before sending request 13320. AutoTeam passes it to getTeamMap. FloorPanel repeats the same misspelling: its AutoTeam forwards the id to each DungeonTeamPanel, and a local variable parsed from strList[1] uses the same name. This is purely a naming fix. The protocol field is already called "dungeon", so that field stays as it is and only the parameter and local names change.

Since C# callers here pass arguments by position, renaming the parameters changes neither signatures nor call sites. I still need to search for any named-argument uses such as "dungonId:" that would stop compiling. I'll rename every occurrence in both files together so no stray spelling is left behind. There is no runtime behaviour to test. A clean build, plus one run through the auto-team flow to confirm it still picks the right map and sends the same request, is enough.